Asking for a platform's OnlineState or MeasurementState does not behave like asking for Online or Measuring, even though they mean the same state. Callers using these names get nothing useful back. Both names should give the same result as Online and Measuring.

In this enum, OnlineState and MeasurementState currently have their own values, 11 and 12. The code that reads platform states probably only handles Online and Measuring, so a request with either of these names matches no case and returns nothing. The enum already treats Measurement as another name for Measuring. I will do the same here: OnlineState becomes equal to Online and MeasurementState equal to Measuring. I could instead add a case for the new values wherever states are switched on, but that spreads the fix across many places and leaves more ways for the two names to drift apart. The access scopes use the same aliasing approach.

Making these values aliases has side effects. Any switch that has separate cases for both Online and OnlineState will stop compiling because the case values are now duplicates, so those cases need to be merged. ToString on an aliased value can return either name. Anything stored as the integers 11 or 12 will no longer map to a name, so persisted or serialized state values still need a look. Tests should check that OnlineState equals Online and MeasurementState equals Measuring. They should also check that a state query using the alias reports the same result as a query using the base name.